Nothing in the test suite checks the full path of winning a level: destroying the last Nemesis core, the level ending, and the campaign recording the victory. A regression anywhere along that path, such as cores that cannot be finished off, a game that never ends, or a win that never reaches the campaign's wave victories, would go unnoticed until someone plays through it by hand. I want a test that plays the first enemy of a freshly generated wave, destroys its core, and confirms the level ends as a win.

The existing tests in this class build a `ScreenManager`, preload in-game content, and clean up static state such as `CryptarkGame.instance_crypt` and `sm.DialogEvents` when they finish. I want the test to start the way the star map would. That means a `Campaign` with `TotalWaves = 7`, a wave from `CryptarkGame.GenerateWave`, and a default `PlayerProperties` set up through `SelectPlayerClass`. After that it takes the wave's first enemy, loads its level, and runs one 1/60 s update so `Nemesis.instance` exists.

Core parts have to be destroyed in an order the core allows, so I won't damage every part at once. On each frame I find the first child that is not `ImmuneToProjectiles` and still has health, hit it through `OFunc.ObjectDamage`, and update. The loop is capped at 200 iterations so a broken core fails the test instead of hanging it. Going through `ObjectDamage` exercises the real damage path rather than setting fields directly. Once `EndedGame` is set, the level still closes only after the last core has been down for seven seconds and its transmission is over. Rather than simulate hundreds of frames, I move `EndedGameTime` back by 8 and clear `DialogEvents` so nothing blocks the close.

The test asserts three things: the game ended, `enemy.Destroyed` is true, and `campaign.WaveVictories` contains wave 0. Before asserting, I capture the campaign and reset the shared screen manager state with `RemoveAllScreens` and by nulling `CurrentCampaign` and `LastEnemyOption`, so a failing assertion doesn't leak state into other tests. I'm assuming the level has exactly one core and check that with `Assert.Single`.